When Win32 icon or cursor groups with more than one image are converted to a .resx, only the first image comes through intact and the others are lost or garbled. Both sizes of a 16- and 32-pixel icon or cursor should survive conversion, so that projects keep their full icons.

The converter reads the group directory entries of icon and cursor groups (IconGroupEntry and GroupIconEntry) as plain sequential structs with default packing. Each probably ends in a 4-byte size field followed by a short Id, which comes to 14 bytes. Default alignment pads that to 16. The first entry still lines up, but every later entry is read two bytes off, so the second image's size and id come out wrong. That explains why single-image icons still work.

The smallest fix is to declare both structs with Pack=2, so the marshalled size matches the 14-byte on-disk layout. Reading each field by hand would also work but changes far more code. The other entry struct nearby, with ImageOffset, probably has no padding problem, but it still needs a look. The test fixture needs an icon and a cursor that each hold a 16- and a 32-pixel image in distinct colours. The test should check the centre pixel at each size, so a swapped or missing image fails.